On the world UI, the item-activity button count check breaks when an item activity is open but its reward-target list is empty. The code assumes the list has a first entry. An empty list should add nothing to the button count and should not throw.

Right now, when the player holds an item of the activity's `m_ItemType`, the code compares `mainPlayerItem.Count` against `m_ListRewardInfo[0].m_nTarget` and adds one to `btnNum` if the count meets that first target. The existing comment already says an open but empty list has no entry to compare. The condition doesn't honour that, though. It indexes element zero without checking the list, so an empty list throws an out-of-range error partway through the button tally. That probably leaves the rest of the UI refresh unfinished.

The fix that matches the comment is to add a `Count > 0` guard between the null check and the comparison. Short-circuiting then skips the index whenever the list is empty, and that case adds nothing to `btnNum`. Catching the exception would hide the intent. I leave the first-target-only rule alone, and a non-null item with a non-empty list behaves exactly as before.

A test should cover three cases. An empty reward list with the item held should leave `btnNum` unchanged and throw nothing. A count at or above the first target should add one. A count below it should add nothing.